The monster scoring table in set_monster_points is keyed by bare integers such as 0, 17 and 19. Nobody can tell which creature earns which score without cross-referencing the monster ordering elsewhere. Any reordering of the monster list would also silently give the wrong creatures the wrong points. Scores should read and stay tied to the monsters by name, with the point values left unchanged.

Right now set_monster_points writes into monster_points at literal positions. Index 0 gets 1, 17 gets 1, 1 gets 2, and so on, ending with 14 getting 11 and 19 getting 0 for the piggy, which the comment says is excluded from scoring. The values are correct, but the keys mean nothing to a reader. The mapping depends on the monster enumeration's order holding still. There is already a monster_enum, so the natural fix is to index with casts of its members: neener, dweeb, chom, dweeb_hive, aggrogator, dogdozer, cemanx, tallephant, zook, umbrellaman, splood, bounceback, guttersnipe, mulector, gronk, myzer and piggy2. A separate name-keyed dictionary would be more invasive and would need every reader of monster_points changed, so I'm keeping the array and only changing how the indices are spelled.

The main risk is mapping a number to the wrong enum member. I need to confirm in monster_enum's declaration that each member's underlying value equals the literal it replaces. For example, neener must be 0, dweeb 17, gronk 7 and piggy2 19. If any differ, behaviour changes. A worthwhile test asserts the points for each named monster, particularly gronk and piggy2 at 0 and myzer at 11. Monsters that are never assigned keep whatever default the array holds, which this work does not touch. Nothing else needs to change.